In the action-plan area tree, expanding a node sometimes shows the wrong children. Child area folders are attached to any node whose numeric ID matches an area's parent ID, including nodes that are not areas, such as projects that happen to share that number. As a result, areas show up under unrelated nodes in the active, history and cancelled views. Area children should appear only under area nodes, so the tree reflects the real hierarchy and users are not misled about where areas belong.

The three area-loading routines (the main one, the history one filtered to status 'H', and the cancelled one filtered to status 'X') each read the node's ID from the first pipe-separated field of its Tag. They then walk _listAreas and create a child folder for every area whose ParentArea.ID equals that number. The node's kind is never checked. If the tree mixes areas with other node types, such as projects, and their ID spaces overlap, a project node with ID 5 receives the children of area 5. That is the misplacement users see.

The node's Key already carries a type marker in its second pipe-separated field, and 'A' marks an area node. I'll read that character with Convert.ToChar and require it to equal 'A' alongside the existing ParentArea null check and ID match. I prefer this to a separate ID namespace or a lookup of the node's type elsewhere because the Key is already on the node and costs nothing to read. The guard has to go into all three routines so the views behave the same. Convert.ToChar throws if the segment is longer than one character, and indexing [1] throws if the Key has no pipe. I probably need to confirm that every node passed in carries a "id|X" style key, and I should check the other files that build these keys to make sure area nodes really use 'A'.

A test should expand a non-area node whose ID equals some area's parent ID and confirm it gains no area children. It should also confirm that area nodes still get theirs, in each of the three views.